In the Extensions helpers, ToFloatingPointString names its local `text`, a vague name that is easy to confuse across the shared extension code. The method should read clearly, with the local named for what it holds. Behaviour must stay exactly the same.

ToFloatingPointString formats the double with "F" plus the digit count under the invariant culture. When digits is above zero, it trims trailing zeros and then a trailing separator character, taken from CultureInfo.InvariantCulture.NumberFormat.CurrencyDecimalSeparator[0]. Otherwise it returns the string as formatted. The only problem is readability: `text` says nothing about what the value is. I am renaming it to `formatted`, which matches the pass that is also giving vague locals clearer names in MakePostData and in the list-reload code of a control.

I am leaving the logic alone. That means I keep the currency separator rather than switching to the number separator, even though the code itself suggests the change. Both are "." under the invariant culture, but mixing that into a rename would blur the change. The digits of zero path, which skips trimming, also stays as it is. A test should pin the outputs: 1.5 stays "1.5", 2.0 becomes "2", and a call with digits of zero returns the untrimmed text. That way the rename is shown to have no effect on behaviour.